The SortType enum has too many overlapping members: DESC, desc, DescSort, NumId_DESC, NumId_ASC, asc, ssNowToOld, 期次从高到低, and others. Call sites pick among them inconsistently, which makes sort direction hard to read and easy to get wrong. Sort direction should be expressed one consistent way across the service layer and web API.

Right now GetDataView, in both its xml-path and DataTable overloads, defaults sortType to SortType.DESC. Elsewhere the same "newest first" idea is spelled SortType.desc, DescSort, NumId_DESC, ssNowToOld or 期次从高到低, and the ascending side is spelled NumId_ASC or asc. The NumberHistory and NumberLatest GetList methods only compare against NumId_ASC and treat anything else as descending. That means a caller passing a different "ascending" member silently gets descending order. The fix is to collapse the enum to just Asc and Desc and repoint every caller, instead of adding yet another alias or mapping the old names. Keeping the aliases would keep the ambiguity in place.

In this file I only move both defaults to SortType.Desc. The default direction stays descending, and the calls to UtilForDataView still just pass sortType through. Every other reference has to move in the same sweep. That includes DbEntry.GetOrderByStr callers, UtilForDataTable.GetDataTable callers, NumberBaseDAL.GetNumberList callers and the Ashx handler; any leftover name will fail to compile. While in there, other renames land too: GrapUrlType values become ForBasic, and DateType.yyyyMMdd becomes _Str_YearMonthDay. A test should pin down that the default GetDataView returns rows in descending order and that GetList(Asc) yields ascending NumId.